The project-tree setup in this view model reads awkwardly and raises compiler and analyzer noise: it has casts that add nothing and a local named `final` that hides what it holds. Tidy it so intent is clear and warnings drop, with no change to how the Planow or Pregare project trees are built or behave.

For Planow the code wraps `ppList.Cast<CockpitProject>()` in a new `ObservableCollection<CockpitProject>`. The element type of `ppList` is probably a class derived from `CockpitProject`, so covariance of `IEnumerable<T>` lets it go straight to the constructor. For Pregare the node is built in a local called `final` and stored with `Projects[0] = (CockpitProject)final`. Since `PregareProjectListProject` derives from `CockpitProject`, that upcast is implicit anyway. I drop both casts and rename the local to `projectList`, which says what the root is. I keep a plain rename rather than restructuring, so nothing else moves.

Order matters and must stay as it is. The node goes into `Projects[0]` first, and only then do `Children` get a single `DummyProject` and `IsExpanded` flip to true. That way the expand handling fires and the expander arrow shows; the multi-project root at index 1 is left alone. Related service files get the same tidy-up of unused locals and a stray semicolon. A test should pin that index 0 is replaced, index 1 is untouched, and the new root ends expanded with one dummy child.